The write-off button handler assigns a cash working mode under an old enum member name, Writeoff, which no longer matches the shared CashWorkingModes enum. The enum spells the member WriteOff, so the handler should use that spelling. That lets the code build, and write-off orders then get recognized as write-off mode.

When the order state is TotalNoOrder, this handler clears IsEmployeeFood and sets Controller.CashWorkingMode to CashWorkingModes.Writeoff. Then it builds the sales function and moves the component to CallModel. The controller's IsWriteOffMode property is being aligned to compare against CashWorkingModes.WriteOff. If this handler kept the old name, it would either fail to compile or set a value that IsWriteOffMode never matches. I'll point the assignment at WriteOff and leave the rest of the branch as it is. I won't add an alias or map the old name, because the enum is shared API and the other handlers are being moved to its current member names the same way, such as NonFiscalPayment, Refund and EmployeeFood.

Other references to the old name probably still exist elsewhere, and I need to search the whole project for them. A test should check that pressing this button with an order in TotalNoOrder leaves IsWriteOffMode true and IsEmployeeFood false.